An item's bonus strength is lost when it goes through the saved game. Its bonus descriptor and bonus type are written to the save and read back, but the modifier value is not. A reloaded item can therefore come back with a different bonus than it had when saved. Items should round-trip with their full bonus data.

In Inventory, the save routine writes the ID-keyed globals: cost, BonusDescriptor, BonusType, MaterialID and ItemMaterial. The load routine reads the same keys back, each with the current field value as the default. BonusModifier is the one piece of bonus data that is neither written nor read. After a reload, an item probably keeps whatever value its constructor or generation gave it rather than the value it was saved with. I'll add a float global keyed "BonusModifier" + ID, following the naming of BonusDescriptor and BonusType. I'll write it next to BonusType in the save and read it back the same way in the load, defaulting to the field's current value.

Older saves lack the key, and falling back to the current value keeps them loading as they do today. Other code that rebuilds items from IDs, such as the Inventory.FromID calls in the equipment screen, should be checked to confirm it goes through this load routine. A test should save an item with a nonzero modifier, rebuild it by ID, and assert the modifier survives.